When an expression is rewritten into a summed form, the operator that closes a run of summable operators is never folded into that replacement. The `End` case is effectively dead, so the rewrite can come out wrong or incomplete. The closing operator should be replaced together with the rest of its run.

In the loop over operators, I call IsOKForSum exactly once per element, because it also advances _lastSummedOperator. The block that flushes pending replacements runs only when the result is NotValid or Base. Inside that block there is a branch that records the current index in replaceImageTable when the possibility is End. Because the outer condition never admits End, that branch is unreachable, as the existing comment itself notes. So an End operator, which is the top of the open run, is left out of the replacement. I'll widen the outer condition to include End and reword the comment. The inner branch already handles End's special recording, so I won't restructure it or add a separate End path. The guard on NothingToReplaceCount < replaceCount still applies.

An End with nothing pending should still do nothing. Since IsOKForSum keeps running once per element in list order, the state stays the same. A test should take a run that finishes in an End operator and check that the top operator is part of the replaced range. It should also check a lone End with no prior run.